The device tests each build their own fresh phone home folder path under the temp directory, and each locate the sample data file on their own. Several test classes also copy and edit the sample data by hand, in different JSON libraries. This duplication makes the tests harder to keep consistent. Give every test one shared way to get a fresh home folder and the sample data.

In this test class a private NewHome builds a path under Path.GetTempPath() in "talvetro-tests" with a fresh Guid. ReauthenticationRequiredAtStartShowsReauthenticate and ReturningOptions both use it. ReturningOptions also starts StandInServer from Path.Combine(AppContext.BaseDirectory, "sample-data.json"). The same temp-path expression appears inline in other test classes and in Steps.StartReturningAsync, and the base-directory path appears there too. SignedInServices.SampleData already exists, since the bills tests read it. So the cause is copy-paste, with no single place to define what a phone's home or the sample data is.

I'll make NewHome a public static on Steps, because Steps already sets HomeFolder defaults. Every class then calls Steps.NewHome(). For the server I'll use SignedInServices.SampleData, which means importing TalveTro.Tests.Server. Both replacement expressions build the path the same way the inline code did. The edited-data helpers in the usage, readings and bills tests move onto a shared SampleDataChanged that works on Newtonsoft tokens, so the readings tests drop System.Text.Json.Nodes. With Path gone, System.IO can be dropped here. The tests should pass unchanged, and each phone should still get its own folder.